The withdraw confirm and commit panels store the value they receive as an open argument in a field called m_MissionId. That value is really the chosen withdraw item's index, which is used to look up a row in TDCreditWithdrawTable. The misleading name makes the code harder to follow. Rename it so the code and its comments say what the value actually is.

The list panel opens CreditWithdrawConfirmPanel with m_CurItem.index. The confirm panel stores that first argument in m_MissionId and later passes it on when it opens CreditWithdrawCommitPanel. The commit panel stores it the same way. On the withdraw click it feeds int.Parse(m_MissionId) into TDCreditWithdrawTable.GetData, then builds the request id from "draw_" plus the row's cash value. Nothing treats the value as a mission, so the name only hides the fact that it is a table row index. The list panel's comment even admits it is "passed on as the mission id", which shows the name does not match the value.

I am renaming the field to m_ItemIndex in both the confirm and commit panels. I am also updating the comments that mention "mission id", including the one explaining that the request id uses cash rather than the index. Behaviour stays the same: the argument handling, parsing, lookup and request call are untouched. While I am in the list panel I am also tidying small things there: I inline a pointless local bool, rename a params argument to args, and reword the comment. A test would only need to confirm that withdrawing still looks up the same row and sends the same "draw_" request id.